The Tactical Workbench is only half working. The Enchant and Factory tabs have no drawn content: no card list, no blueprint list, no material requirements, no action button. The slot rows drawn on the Reinforce side list one set of slot kinds, while clicks on those rows select a different set, so a click can pick a slot other than the one on screen. Pilots need all four tabs to show what they act on, with rows and buttons that do what they show, so that enchanting and crafting become usable from the workbench.

The renderer draws only two tabs today. The Reinforce tab draws the slot selector, and the Salvage tab scans the inventory inline for its target. DrawSlotSelector lists StandardPrimaryWeapon, AdvancedSecondaryWeapon, UtilityModule1 through UtilityModule4 and PhantomCircuitry. The workbench node's HandleSlotSelectorClick maps rows to ForceHelmet, ArmorPlating, Shoulder and other kinds, and its default selection is ForceHelmet. So the rows on screen and the rows that get hit-tested disagree. I'm settling both on one seven-entry order: StandardPrimaryWeapon, AdvancedSecondaryWeapon, EngineThruster, ArmorPlating, RadarAvionics, CpuComputer, AccessoryCountermeasure. The row at y 95 and 44 px pitch stay as they are. The node's default slot moves to StandardPrimaryWeapon so that the initial selection is one of the drawn rows. I'll note in the selector's comment that it has to stay in step with the node's list.

The renderer stays draw-only, the same as the Reinforce tab. I could have had it return button rectangles or handle clicks itself. I'm not doing that because it would split input between two places. Instead the node hit-tests fixed rectangles that match what gets drawn. The apply and manufacture buttons sit at (300, 380), size 200 by 36. The salvage button rectangle in the node is at (24, 320), 220 by 36, and it has to line up with the Salvage drawing.

For the Enchant tab I reuse the slot selector on the left. On the right, from x 270, I draw up to six cards from EnchantCardCatalog.AllCards at the same 44 px pitch the node uses for the card hit-test. Each row shows the id, name, kind and rarity, and a second line of signed non-zero modifiers. A card with no modifiers reads "NO STAT MODIFIERS". When the selected slot is empty, the tab shows the amber notice and no button, as Reinforce does. The node's handler also checks that a slot is mounted before raising EnchantRequested, so a button that isn't drawn can't be clicked.

For the Factory tab the blueprint rows use a 55 px pitch and a 240 by 48 size, to match the recipe hit-test. Names longer than 30 characters are cut and get "..". The level line turns amber when the pilot's level is below the requirement. An out-of-range selected index draws "NO BLUEPRINT SELECTED" and returns early, with no button. Material lines list only what FactoryCraftingResolver checks, and I take the item ids from its constants so the labels can't drift from the rule. A zero requirement draws nothing and doesn't take up a row. The event token line appears only when EventTokenItemId is non-zero. A shortfall turns its line amber. The manufacture button is cyan or amber depending on CanCraft, but it is drawn either way, and the node still raises CraftRequested. The actual rejection probably happens downstream and still needs a look.

The Salvage tab needs one shared answer to "which slot", for both the preview and the click. I'm moving the scan into a public FindFirstSalvageSlot that returns -1 when nothing qualifies. The node calls the same method, so the disassembled item is the one on screen. The scan goes up to Capacity and skips empty slots and slots without equipment data.

Tests should check that FindFirstSalvageSlot returns -1 for an empty hold or a hold with only materials, and returns the lowest equipment index otherwise. They should also check that the renderer's slot order matches the node's list. For the modifier text, they should cover sign formatting and the empty-modifier string. A further check is that zero-requirement materials don't add a line.